The generated edge query builders for WfSubscriptionEvent paged results, and their siblings for PrintForm, ProtInfo and ProtName, do not compile. The WithCursor, WithNode and WithFullTextHit methods pass their include and skip arguments in a way the C# compiler rejects. The build should succeed again, with these methods still applying the optional @include/@skip directives to the field as before.

Each WithCursor, WithNode and WithFullTextHit method takes an IncludeDirective and a SkipDirective, both defaulting to null. It forwards them to WithScalarField or WithObjectField as `new[] { include, skip }`. An implicitly typed array needs a best common type chosen from the element types themselves. IncludeDirective and SkipDirective are different types, and the compiler does not look at their shared base class, so no best type is found. The cause is the array expression, not the directive classes. GraphQlDirective is probably the common base and the element type the base-class helpers expect, though I still need to confirm that.

The smallest fix is to type the array explicitly as `new GraphQlDirective[] { include, skip }`. Each argument then converts to the base on its own, and the method signatures and the rest of the builder stay the same. Casting one element would also work, but an explicit array type is clearer and matches what the helper receives. Null elements are legal in a typed array, so leaving out either directive still works; I should check how the helper handles nulls. The same pattern appears in the CursoredEdge builder and in the PrintForm, ProtInfo and ProtName edge builders, so all of them change together. Other generated builders probably need a search too. A test should compile these builders and check that a selection with include or skip set renders the matching directive on cursor, node and fullTextHit, and renders none when both are null.